Two tile tests each build the shared fake UF1 by hand. Each one checks whether a device with serial "TileTests.Uf1" exists, fakes it if not, then looks it up. This check-then-create is done outside any lock, unlike the UF8 path, which the test manager already guards. The tests should get the single UF1 the same locked, once-only way they get the UF8, without the copied boilerplate.

Both tests open with the same six lines. They hold a const serial, run an Any over manager.AllDevices, call TileTestManager.FakeATile with Uf1Tile.TypeId if the device is missing, then Single on the serial and cast to Uf1Tile. FakeUf8 on the manager already does this for the UF8, but it wraps the check and create in lock (this). The UF1 copies have no lock. If two tests reach them at the same moment, both can see no device, both fake one, and then Single probably throws on a duplicate serial.

Rather than add a third hand-written copy to the manager, I'll pull FakeUf8's body into a private helper that takes a serial and a type id and returns the base device. FakeUf8 and a new FakeUf1 each become a one-line cast over that helper. Both test sites then call manager.FakeUf1() and keep everything after that as it is: the connection cast and the control lookups. The doc comment on FakeUf8 should say it now covers the UF1 as well. The helper returns PriroraDevice, so I still need to confirm that AllDevices yields that type. What a test should pin down is that repeated calls to FakeUf1 return the same instance and that only one device carries that serial.